The generated C# for the map module is full of casts that do nothing. A zero is written as `((double) (0))` where a plain `0` does the same job. The dynamic dispatch for `startCraft`, `abortCraft`, `speedUpCraft`, `collectCraft` and `tapBuffBuilding` wraps every `Runtime.toInt(...)` result in `((int) (...))` even though it is already an int. The extra parentheses make these files hard to read and review. They also make it harder to spot the casts that really matter. Output for this module should match the cleaner style now used elsewhere in the project, with no change in behaviour.

In this module `nextCheckTime` starts out as `((double) (0))`. The `__hx_invoke` switch turns each int argument into an int twice: once with `global::haxe.lang.Runtime.toInt(dynargs[n])` and then again with a redundant `(int)` around it. This happens in the `startCraft` case (1751551198), the `abortCraft` case (787675856), the `speedUpCraft` case (1320645502), the `collectCraft` case (1364309654) and the `tapBuffBuilding` case (2050908778). None of these casts changes a value or picks a different overload. They only add noise.

The fix is to drop each cast whose source already has the target type, or whose value C# converts implicitly. An int literal widens to double, so `double nextCheckTime = 0` is still an exact zero. `toInt` returns int, so its result can go straight to the callee. The string and bool arguments already go in without casts, and they stay that way. I am keeping the other casts in this file. In particular I am not touching any cast that narrows a value or decides which overload C# picks, because removing one of those could change meaning. The other files being tidied follow the same rule. Examples there are the `(object[])null` passed to `callField`, the `(Function)` around a `Closure`, and the nullable casts inside ternaries. Those nullable casts can only go if the project targets C# 9 or later, where the type of a conditional expression is taken from its target, so that still needs a check.

Two cases need care. First, with the inner `(int)` casts gone, the arithmetic `toInt(a) + toInt(b)` is still int arithmetic, so integer addition is kept. Second, every argument to each call must keep the same static type, so overload resolution does not change. The dispatch cases use the same switch hashes and argument indices as before, so the routing is unchanged.

Tests should pin down behaviour that must not change. A dynamic invoke of each craft method with boxed int arguments should reach the same method with the same values. `collectCraft` should still return its result through the dynamic path. The scan that uses `nextCheckTime` should start from zero as before. I also need to confirm that the whole solution compiles under the project's language version.